The toolkit's modal dialogs open centered, but the window service cannot tell which area of the tool a dialog belongs to. The dialogs tied to organization work all need to be identifiable as organization dialogs. Examples are adding a plugin project and its plugin/workflow form, connecting to an organization, and organization settings. With that in place, the service can treat them consistently.

In the plugin-project handler, _windowService.ShowDialogCentered is called twice. It first shows _addNewProjectForm, set up for ProjectType.Plugin. If the user confirms, it builds and shows the AddNewPluginOrWorkflow form. Neither call passes any hint of what kind of dialog it is, so the window service treats them like any other window. I'm giving ShowDialogCentered a category argument and passing WindowCategory.Organization at both call sites. The return value stays a nullable bool compared with true, so a cancel or close still counts as a decline. That includes cancelling the second dialog after the Project was already created, which remains a no-op here.

I chose an explicit parameter over having the service work out the category from the form type. The service probably can't know this reliably, and the callers already know their context. This change also has to reach every other ShowDialogCentered caller: the report, web resources, portal, canvas app, settings, connect, and menu dialogs. Where the settings handler passes parentWindow, the category now goes ahead of it. A test should check that both dialogs in this handler are shown with the Organization category.